When the character hits a vehicle, the knock-back keeps running after that vehicle is hidden and returned to the pool. When the pool hands the vehicle out again, the old knock-back can still drive its speed down or later restore a stale speed. A reused vehicle should be placed fresh and run at its own configured speed, with no exceptions during long runs.

Today both head-on hit paths call StartCoroutine("BackHit", …) on the CharacterTrigger. BackHit lowers the hit vehicle's speed to -4, -2, -1, holds it at 0 for 2 seconds, then writes back the speed it read on entry. Because the coroutine belongs to the trigger, hiding the vehicle does not stop it. A vehicle pooled mid-knock-back and taken out again gets its speed changed by a hit that no longer applies, and it can end up with the earlier snapshot instead of its own speed.

I want the coroutine to live on the vehicle itself. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so I'll start BackHit through the vehicle's RunPathController, passing the enumerator directly. Cancelling it from the trigger on hide would need bookkeeping per vehicle. Both paths need this: the direct parent and the grandparent case. I still need to check that every hit object carries a RunPathController, or GetComponent returns null and throws. I also need to check that nothing stops BackHit by name, since that would no longer reach it. Stopping the coroutine partway leaves the speed wherever it was, so I should confirm that the pool or hide code puts RunPathController.speed back to Obstacle.speed. The test runs a long session, asserts no exception output, and checks that every inactive MoveObstacle vehicle has RunPathController.speed equal to its Obstacle.speed.